The webcam sensor always reports itself as disconnected and not started, even when it has loaded and is showing a preview. Connecting also always fails. The host therefore treats a working webcam as unusable. The capture host it hands out also contains nothing to display frames in. The webcam should report a truthful connection and running state, and expose a usable preview surface.

Right now SensorWebcam hardcodes isConnected and isStarted to false, and Connect and Disconnect both return false. The class already tracks `loaded` and `isPreview`, so the real state exists but is never reported. Any caller that checks connection before starting, or checks the disconnect result, sees failure no matter what. Also, getCaptureElement lazily creates a bare WindowsXamlHost with no child, so the preview has no CaptureElement to attach a media source to.

I'll tie isConnected and Connect to `loaded`, since a webcam has no separate connect handshake: once it has loaded it is usable. isStarted follows `isPreview`, and Disconnect returns true because there is nothing to tear down. The lazily created host gets a Windows.UI.Xaml.Controls.CaptureElement child up front, so callers can set its Source. The preview code elsewhere probably needs a look to make sure it uses that child and does not create its own. A test should check that isConnected tracks loading and that isStarted flips with preview start and stop.